The game's own ad controller is not implemented. Initialising it, or asking it to play an ad video with or without post-processing, throws a not-implemented error. Wherever the ad network is replaced by the game's own ads, the game breaks and the reward or action waiting on the ad never happens. The game's own ad panel should be shown instead, and the waiting action should run once the player closes it.

Right now Init, LoadAdVideo and LoadAdVideoWithPostProcess in CustomAdsController all throw NotImplementedException. Any caller that routes an ad request here fails, and its DoSomethingOnCloseAds callback never fires. I want the controller to hold a reference to the ad panel prefab, pnCustomAds, which gets assigned in the inspector. It will instantiate that prefab under UIRootController.currentUIRoot with NGUITools.AddChild, the same way the other managers now open their popups. It then hands GUIWdCustomAds.Init a closure that invokes the callback when the panel closes. Both load methods do the same thing for now, so they share one private Show method. Init just logs. The callback may be null, so the closure guards against that and does not pass the delegate straight through.

This depends on the scene or prefab wiring pnCustomAds and on GUIWdCustomAds calling its close action; that contract still needs a check. A test should request an ad and check that the panel appears on the UI root. It should then close the panel and check the callback runs exactly once, and that a null callback does not throw.